The history of entered values for a characteristic is stored under a key made only of the characteristic's technical name plus its non-Nil filter conditions. That key can probably clash with other per-characteristic data keyed the same way. History should have its own key, so saving and reloading it returns exactly the stored values.

The key-building routine in SelGetMetaData starts from iInfoObject.TechName. For each condition in iSelConditions whose ValueFlag is not Nil, it appends ValueFlag, ParameterSelection and Sign as numbers, each after a colon. For "MAT" with one condition of 2, 1, 0 it gives "MAT:2:1:0". Nothing in the result says it belongs to history. I expect another store, perhaps favourites or the data cache, builds keys from the same parts, so two kinds of data for one characteristic can share a key. I still need to check the other callers to confirm this.

The smallest fix is a fixed marker right after the technical name, giving "MAT:History:2:1:0". Conditions stay in the same order and Nil ones are still skipped, as in FillPersValueFilter. The comment example needs the same update. Entries already saved under the old key will not be found. A server test should save history for 0CALYEAR, clear SELDataCache, load it again in a new context, and get both values back.